When some items with custom bitmaps are not drawn, such as an item left at position 0,0, every custom-bitmap item after it shows the wrong image: it takes the bitmap meant for the skipped item. Each item should always show the bitmap in its own slot of CustomBitmaps, whether or not earlier items are visible.

In the drawing loop, customBitmapIdx only advances inside the branch that actually draws an item of type IDrawingItemWithCustomBmp, because it is post-incremented in the DrawItem call. An item that fails the enclosing visibility condition never reaches that branch, so the index stays put. The next custom-bitmap item then picks up the previous item's slot, and every later item is off by one per hidden item. The fix is to keep reading customBitmaps[customBitmapIdx] without incrementing in the draw call. I then advance the index after the visibility block for every IDrawingItemWithCustomBmp item. That ties the index to each item's position among custom-bitmap items and not to whether it was drawn. The bounds check on customBitmaps.Length still guards the read. Items beyond the array fall through to the ds.HasImg path as before.

A test should add two custom-bitmap items, the first hidden at 0,0 and the second at 100,100. It should supply red and blue bitmaps and assert that the pixel at 100,100 is blue.